In CatchCookiesGameControl, the field that holds the "panel_GameItem" object is called bubbleParentPanel, but it is only used as the parent for score tips. The name misleads anyone reading the catch-cookies game code. Rename it so it says what the panel is for, with no change in behaviour. This is part of a wider naming cleanup across the home scripts.

Right now CatchCookiesGameControl caches the "panel_GameItem" child of GameMainController.Canvas_UI in a private field named bubbleParentPanel. The only use in this class is in the score handler. That handler converts the object's world position to screen space and then to UI-camera world space. It passes the result to CreateTips with this panel as the parent, then calls AddScore. Nothing there involves bubbles, so the name is probably left over from an earlier use and hides the field's real role. I'll rename it to tipsPanel, since it is the panel that score tips spawn under.

The field is private, so the rename only needs to cover its declaration, its assignment in setup, and the CreateTips call. I should still search the file for any other reference before finishing. The lookup, the panel name and the call order stay the same, so runtime behaviour should not change. A compile plus one check that tips still show up in the right place when catching a cookie should be enough. The same naming cleanup goes into HomeplayDragItem, HomeControlBar and HomeSceneManager.